The logbook history only records who was worked. It cannot tell which own call made each QSO, or when it started and ended. Contacts from a LogHX database or an ADIF export should keep the correspondent's call, the own station call, band, mode, and UTC start and end times. That way AutoCQ can judge past contacts per own call and by time, not only by band and mode.

The history class reads the operator's main logbook, either a LogHX .lhx2 base or an ADIF export, but it has no per-contact record that carries the station call and the QSO times. I want a small sealed record holding Call, Station, Band, Mode and nullable start and end times in UTC. The LogHX reader process will print eight tab-separated fields per QSO, with dates as yyyyMMdd and times as HHmmss. ADIF itself allows TIME_ON as either HHmm or HHmmss. So one static parser should take a date and time pair, accept both time forms with the invariant culture, and return null when either part is empty or malformed. Dropping the record would be wrong here, because a missing time should not lose the contact.

Ownership follows the rule the existing ADIF Worked check seems to use: a record with no station call belongs to any own call. I still need to confirm that rule in JtdxAdif. The LogHX row parser and the ADIF parser then have to fill these records. Tests should cover both time widths, an empty or bad date yielding null, UTC kind on the result, and BelongsTo with an empty Station, a matching Station and a different Station.